Terminating an employee should ask for confirmation only when the termination dates overlap one of the employee's retention periods. Today the warning appears for employees with no retention periods at all, while a real overlap can go unflagged.

In the termination branch of the movement check, the query on hr_md_emp_md0010 for data_type "02" counts records that lie entirely outside the movement: both dates before the record's start_date, or both after its end_date. It then warns when that count is 0. So an employee with no such records is always warned. An employee with one overlapping period and one unrelated earlier period is not warned, because the unrelated period makes the count non-zero. The logic is inverted twice over.

I'll negate the "entirely outside" condition so the query counts overlapping records, and warn when the count is greater than 0. forceAction still skips the warning. The comparisons are string CompareTo on date strings, so a period ending on the start date counts as an overlap. The test should pin down three cases: no records gives no warning, an overlapping record alongside a non-overlapping one gives type "W" with action "1", and forcing passes.